The level-selection screen goes to the wrong scenes. After a team is chosen for a level, the game should open the clothing-selection screen. Back from the level list should return to the main menu. Today both go through LevelType.service entries that do not match the game's actual scene flow, so the player lands in the wrong place.

In UIChooseLevel's click handling, the confirm branch sets UIChooseTeam.indexInTeamData_Com, comLevel and indexInTeamData_User. It then calls SceneController.loadNextScene with LevelType.service.chooseTeam. The back branch on widgetChooseLevel loads LevelType.service.chooseMode. Other screens, such as UIChooseMode, UIChooseClothe and UICoinGroup, now name scenes through the Global scene fields (sceneChooseClothe, sceneMainmenu, sceneShop and the rest). They route every match through the clothing screen before the game starts. The level screen is the one that still uses the old scene identifiers and skips that step. I switch both calls to Global.sceneChooseClothe and Global.sceneMainmenu. That makes the flow go level, then clothe, then game. UIChooseClothe already sends LEVELMODE back to Global.sceneChooseLevel, which fits.

The widgetLevelQuest back branch and any other loadNextScene calls in this file still need checking so they use the same scene numbering. A test should start the game through the host and open level mode. It should pick a team and assert that the next scene is the clothing scene. It should also press back on the level list and assert that it returns to the main menu.